The crew page's per-person view does not say which service actions make sense for a crew member. It does not show when they are leaving, when they are back from being away, or a short form of their pay. The trainee picker also relies on a fragile rule, "monthly with an empty note", to decide who can be trained. The view should expose these facts plainly so the page can show or hide actions correctly, and trainee selection should follow a real trainability flag.

Right now the detail object built near TicketView.Of carries tickets, the next ticket and IsBusy, but nothing about what the service will actually do. Promotion is refused for quick hires and for anyone already a captain. Sending home only makes sense when LocationIcao differs from HomeIcao. A send-to needs the crew member to be off any CrewTrip. A stay bonus only applies once LeavesUtc is set. I will compute CanPromote, CanSendHome, CanSendTo and CanKeep straight from those conditions. For the role I use v.Role ?? c.Role so a pending view role wins. Leaving and Away become short date strings. Away is shown only when ArrivesUtc is still in the future relative to now. PayShort takes the pay value already in scope, and the hire-list rows get a matching "$x/mo" PayShort. Empty strings, not nulls, let the view bind without converters.

The trainee filter currently treats an empty Note as meaning "trainable". That couples two unrelated things: any note text silently drops someone from training. I will use the row's CanTrain instead. Its definition needs a look: it should probably be monthly with training on, which matches the new comment. Tests should pin down several cases. A quick-hire first officer cannot be promoted. A captain cannot be promoted. Someone at home cannot be sent home. A past ArrivesUtc gives an empty Away. The trainee list keeps the previously selected pilot when they are still trainable.